An enemy action that finishes does not behave correctly when it runs again. After it finishes because its finish condition is met, its timed events may not be reset, or it may stay marked as executed. On the next activation the timed event then fails to fire. Each fresh run of the action should fire its events again, so that repeated attacks keep working during the enemy's lifetime.

The case to pin down is an action with a start condition of "target present" and a finish condition of "target absent". It has one event set to fire at exactly time zero, with no reset conditions of its own. Once the finish condition ends the action, the action should clear its executed state and set its eventsReseted flag. That way the next time the target comes into range, the event fires again. If reset only happens on some other exit path, the event stays spent and the second run counts nothing. I still need to check where CharacterAction clears its events when finishing, and change that path if the test fails.

The test moves a target into range, steps the engine, and checks that the Counter's hit count matches the run number. It then moves the target away and checks that executed is false and eventsReseted is true. It loops twice, because a single run can't show the bug. The empty ResetConditions array matters: the reset must come from the action finishing, not from an event-level condition. The step counts are small and fixed (3 and 2 at 0.1) to keep the test deterministic.